The UI code reaches the localization helper through the partly qualified name `Core.Localization.Localize`. That breaks as soon as any namespace called `Core` exists inside the enclosing `ElroRia.Hellraiser...` namespace chain: the compiler binds `Core` to the nearer namespace and the localization calls stop compiling. Settings, alliance, dialog and character widgets are all affected. Every `Localize.Text` and `Localize.Number` call site should always resolve to the top-level localization API, whatever namespaces sit nearby. The strings shown to players must not change.

The email/account settings widget fetches every user-facing string except the displayed email address by calling `Core.Localization.Localize.Text(...)`. This covers the input field titles and placeholders in setup and in `RefreshTextFields`, the button labels for each `EmailLoginState` branch in `ChangeState`, and the description text in `SetTextInfoState`. It also covers the overwrite-confirmation popup, which passes a `Hashtable` of `{X}` parameters, and the validation messages for password and email errors. The other widgets and dialogs in the UI tree use the same pattern, and some of them also call `Localize.Number`.

The problem is how C# resolves names. `Core` is written without a root anchor, so the compiler looks it up from the innermost namespace outward. It checks `ElroRia.Hellraiser.UserInterfaces.Widgets.Settings`, then its parents, and only then the global namespace. If any of those levels contains a namespace named `Core`, that namespace wins, and `Core.Localization` no longer exists there. Such a namespace probably exists, or is about to be added, under `ElroRia` or `ElroRia.Hellraiser`. The result is a compile error rather than a silent mis-binding, but it still blocks the build. Because every affected file is inside the same namespace hierarchy, all of them fail together.

I'm going to prefix every occurrence with `global::` so the lookup starts at the root. I considered three other options. A `using Core.Localization;` directive with bare `Localize.Text` calls has the same ambiguity: a `using` directive declared inside the namespace block would hit the same shadowing, and a bare `Localize` could collide with other types. A per-file alias such as `using Loc = global::Core.Localization.Localize;` would be shorter at the call sites, but it changes how every file reads and adds one line per file without removing the risk. Renaming the inner `Core` namespace would reach far beyond the UI and affect code I don't want to touch for this. Writing out `global::Core.Localization.Localize` is mechanical and keeps each call's meaning obvious. It also cannot be affected by any future namespace placed between these files and the root.

Behaviour must stay exactly the same. I keep every localization key and argument as it is, including dynamic ones. Examples are the `badActionText` chosen between keys, the `informationTextId` parameter and the `buttonTextId` default, the `"fighting_pit_tier_" + TierID + "_label"` concatenation elsewhere, and the parameterized `account_bind_overwrite_mobile` call with its `Hashtable`. The `Localize.Number` calls in the alliance creation widget need the same prefix, or that file would still fail. Other fully qualified references in this file, such as `WebGL.Plugins.UI.OpenInNewTabButton` and `TMPro.TMP_InputField`, could hit the same issue if a nested `WebGL` or `TMPro` namespace appeared. I'll leave them alone here since they aren't the ones colliding, but they deserve a quick look later.

Beyond this settings file, I have to sweep every other file that uses the unanchored `Core.Localization` form. That includes the player-name prompt dialog, the alliance creation, language and season-reward widgets, the character progress and level widgets, and the PvP tier entry. A project-wide search for `Core.Localization.` not preceded by `global::` should show whether anything remains. Missing even one call site leaves the build broken.

The main check is that the project compiles with the conflicting `Core` namespace present. To pin this down, a test could exercise a couple of these widgets in edit mode and assert that their labels match `Localize.Text` for the expected keys. For example, the `ChangeState(EmailLoginState.LoggedIn)` description and the logout button text. A small fixture that declares a nested `Core` namespace next to these files would guard against someone later dropping the `global::` prefix.